The workbook library's public API exposes members we don't intend to support: a region-wide formula helper, a workbook-wide recalculation call, and public removal of worksheets and styles and adding user-defined styles. Callers should no longer see these as public entry points, while the collections keep working internally.

In this file, the region class has a public ApplyFormula(string). It parses the text with Formula.Parse using the workbook's CellReferenceMode. It then passes a null firstAppliedToCell into the internal virtual ApplyFormulaToRegion, which loops from firstRow to lastRow. The sibling members going away elsewhere have a similar shape. Workbook.Recalculate is documented as evaluating every formula, but it only calls DirtyReference on cells that have a formula. The worksheet and style collections publicly expose Remove, and the style collection also exposes AddUserDefinedStyle. None of these are meant to be part of the supported surface.

I am deleting the public ApplyFormula wrapper but keeping ApplyFormulaToRegion internal and virtual. Other code probably still uses it, and overrides may exist. For the worksheet collection, ICollection<Worksheet> still requires Remove, so I am implementing it explicitly rather than deleting it. Any internal or test callers of ApplyFormula, Recalculate, or the style Remove still need checking. Tests should show that these members are no longer public and that removal through the ICollection interface still works.